When the friend-link loader in the CMS looks up a record by its bh number and something goes wrong, it leaves its database connection open. That happens if the query fails or if no row matches, so reading the first row throws. Each such failure leaks a connection, and under repeated failures the pool can run dry and block later requests. The connection should always be closed once the method exits, whether it succeeds or throws, and its current behaviour on success should stay the same.

Right now the method creates a connection through db.CreateConnection() and opens it. It then builds a parameterised select on almetra_cms_friends by bh, fills a DataSet table "aa", and copies lianjie_name, lianjie_infor, lianjie_url, lianjie_pic and bh from Rows[0]. Only after all that does it call myConnection.Close(). If Fill throws, or the table comes back empty and Rows[0] throws, the Close call is never reached and the connection stays open until the garbage collector gets to it.

I will wrap everything after Open() in try and move Close() into a finally block. A using block would also work. I'm staying with try/finally because the same fix goes into the admin, gonggao and news loaders, and it is the smallest change that keeps the method's structure intact. I'm deliberately not catching anything. Callers still see the same exception they see today, including the one for a missing row. Swallowing it would silently leave the fields stale. Open() stays outside the try, so a failed open has nothing to close. The SqlCommand and SqlDataAdapter are still not disposed, but closing the connection is what matters for the pool.

A test should check two things. After a lookup with a bh that doesn't exist, the method still throws as before and the connection's State is Closed. After a lookup with a bh that exists, the five fields are filled in exactly as they are now.